Nothing checks what happens to an app's publish history when the app is cloned, in particular when the same version was published more than once. The copy should end up with exactly one entry: the newest published version, carrying the data of its most recent republish rather than an older one. A regression test against the repository should hold this in place.

`ProcessAppPublishHistoryRepository.CloneAppPublishHistoryAsync` takes a tenant, a source app and a target app and writes history for the target. An app can be republished at the same `EditVersion`, which leaves several `ProcessAppPublication` rows that differ only by their dbt timestamp. The tests that exercise repositories against an in-memory `Db(...)` don't cover this method. So nothing stops a change that copies every row, or picks an arbitrary one among rows with the same version. I want to state the expected result as a test rather than read it off the implementation, and I still need to check how the method orders and filters rows today.

The test uses a fresh database name so it runs alone. It saves two publications for the source, both at `EditVersion(3)` and both with the same fifth constructor argument, `at`. Their dbt timestamps are `at` and `at.AddDays(1)`, and each is saved separately so the two inserts stay distinct. The repository's second constructor dependency is passed as `null!`. I assume the clone path doesn't touch it, and if the test throws there, that needs a look. After cloning into a new `AppId`, I assert that exactly one row exists for the copy and that its version and `DbtTimestamp` are `(3, at.AddDays(1))`. Comparing them as a tuple keeps the failure message clear. No production code changes alongside this test.